When the form's state is set through SetState before the form starts, Init throws that state away and always goes to the splash-wait state. A caller that picks the starting state should keep it, so that the form does not wrongly run the splash flow.

Right now Init resets frame_ and then calls ChangeState(STATE_SPLASHWAIT) with no condition, so any state a caller chose through SetState before Init ran is lost. I want Init to apply the splash-wait default only when nothing has been chosen yet. I'll treat state_ == -1 as "unset". That only holds if state_ starts at -1 and SetState writes to it, which I still need to confirm. I check in Init rather than have SetState block Init, because Init is the single place where the default is applied. A test should cover both paths: with no earlier SetState the form ends up in STATE_SPLASHWAIT, and with an earlier SetState the chosen state survives Init.

I'm also marking th_ as volatile. That field holds the reader thread, and other threads probably read it. In WebBox the reader thread is handed the Process it was started for, Kill is skipped once the process has exited, and callbacks that throw are caught.